Drawings saved on a machine whose culture uses a comma as the decimal separator write coordinates such as ranges, points and xyz values in a form that can't be read back reliably, and files don't move cleanly between machines set to different cultures. Saving and loading these text forms should always use a decimal point, whatever the current culture.

The Text properties on the range, the 2D point and the 3D point build their strings with plain interpolation, so X and Y pick up the current culture's decimal separator. Under a comma-decimal culture, "1.5,2" comes out as "1,5,2". The setters then hand the string to DrawerNumbers.Parse without a culture, so the split into numbers no longer matches what was written. The range then probably fails the exact four-number check and keeps its old corners, and a point reads the wrong values. A file written under one culture also parses differently under another.

I'll make each getter go through FormattableString.Invariant and pass CultureInfo.InvariantCulture to DrawerNumbers.Parse. That probably needs a Parse overload taking a culture, and this file needs System.Globalization. I'm not switching the separator to something culture-proof, because existing files already use the "a,b c,d" layout, and I'm not escaping numbers either. Other serializers doing the same thing (RangeProxy, DrawerXyzBase, the ruler's two-corner text) get the same fix. A test should set a comma-decimal culture such as de-DE and round-trip fractional values through each Text property. It should check the string uses dots and that the four-number range case still loads.